The shared libraries our screens build on (the controls, general functions and data-class assemblies) now ship under the JaltaRio name instead of IdealSoft. Both the namespaces and the control type names inside them have changed. The print layout screen still imports and names the old IdealSoft namespaces and types, so it no longer builds against the current libraries. It needs to use the renamed libraries while behaving exactly as before. That covers saving and loading layout items, the import menu, the Shop8 import's DPI setup, and the insert/delete error dialogs.

PrintLayoutScreen talks to the shared libraries in a handful of places. It imports IdealSoft_Funcoes and IdealSoftControls. Its delete path catches IdealSoft_Classe_Dados.Excecoes.Falha_Insercao and Falha_Exclusao. Menu_Opcoes_Click casts the click source to IdealSoftMenuItem. Both Shop8 import branches set Controlador_Layout.Dpi from IdealSoft_Funcoes.Sistema.Dpi_Y. The layout grid logic builds, inspects and converts items typed as IdealSoftLayoutConfiguravelItem and its four subclasses: _Imagem, _Borda, _Borda_Repeticao and _Borda_Totalizadora. Those libraries are now named JaltaRio, with JaltaRioControls, JaltaRio_Funcoes and JaltaRio_Classe_Dados. The type prefixes changed with them, so every one of these references fails to resolve.

A namespace alias on the import lines would be the cheapest fix. It doesn't go far enough here, because the type names themselves carry the prefix. A JaltaRioMenuItem or JaltaRioLayoutConfiguravelItem_Borda can't be reached by aliasing a namespace. I also don't want the screen to keep two vocabularies. The other screens moving in step, such as CostCenterScreen, Tela_Agenda and TelaProcessosAcoplavel, are swapped to the JaltaRio names directly. I'll do the same here and treat it as a mechanical rename with no change in logic.

The rename has to preserve behaviour where this screen is sensitive to exact types. The conversion to Layout_Impressao_Campos and the description logic compare with Is GetType, not TypeOf. Every GetType target therefore has to name the JaltaRio type that the grid actually holds, or items silently fall into the text branch. That branch casts Content to TextBlock and would break on images and borders. The load path builds the items, so its New calls have to use the same JaltaRio types the save path compares against, and a layout then survives a round trip. The CType to JaltaRioLayoutConfiguravelItem_Borda for Corner_Radius_Borda follows the same rule. The existing mapping of rounded borders to a radius of 5 stays as it is.

The catch clauses need the same care. If the screen named an exception type the data layer no longer throws, the catch would never match and the failure would escape the dialog. I'm assuming the renamed Falha_Exclusao still exposes Mensagem_Geral and Falha_Insercao still carries Message, which is how the screen reports them. Sistema.Dpi_Y under JaltaRio_Funcoes and the menu-item cast passed to Retorna_Menu_Clicado are also expected to keep their shapes. The build will confirm all of this.

Beyond the code, the project's assembly references probably have to point at the JaltaRio assemblies, and the XAML for this screen may declare the controls through an xmlns mapping to the old namespace. Both still need a look. One comment above the type checks still mentions IdealSoftLayoutConfiguravelItem by name. It has no effect on behaviour, but it will read oddly next to the new names.

For verification, the first gate is that the screen compiles against the renamed libraries. After that, a test should pin down the save/load round trip: a layout containing a text field, an image, a plain and a rounded border, a repetition line and a totalizer line should come back with the same item types and Campo_Nome values. The rounded border should reload at radius 5. Selecting each kind of item should produce the expected description: "Borda", "Borda Repetição", "Borda Totalizadora", "Imagem", or the text plus font. Forcing an insert failure and a delete failure should each show the "Atenção" dialog with the right message and focus the intended button. The MENU_IMPORTAR path should still reach Importar_Arquivo_Shop8 with Dpi set on both branches.